The Defect form's update handlers never release the COM form object that the before-update handler captures. It stays held after a normal update, after a failed or cancelled one, and after an exception. Every other handler releases its form, so repeated updates on Defect documents slowly leak COM references to the SAP UI form. The form should be released once the update cycle is done, whether it succeeds, is cancelled by validation, or throws. The after-update handler must still be able to use the form while it needs it.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm and creates tempUdo so that OnFormDataUpdateAfter can reuse both. The comment says plainly that the form is neither frozen nor released there, because the after-update handler still needs it. The after-update handler calls LoadToForm and unfreezes the form in both the try and the catch. It has no finally, and it never calls Memory.ReleaseComObject either. So the form reference is never released on any path.

The release has to happen at the real end of the cycle. When LoadToFormBeforeUpdate returns false, or the before handler throws, I call SetBubbleEvent(false, ...). That probably cancels the update, so the after handler probably never runs. In those cases I release tempForm right there, at the end of the failure branch and in the catch. On the success path the form stays held, and the after handler releases it in a new finally block. The Freeze(false) calls stay in both the try and the catch rather than moving into the finally. That keeps the current unfreeze behaviour unchanged, and the finally only does the release. Both comments need rewording so they match the new ownership.

One edge case needs a look: if CurrentForm itself throws, tempForm may be null or stale when the catch releases it. Whether Memory.ReleaseComObject tolerates null still needs checking. Tests should cover three things: on a successful update the form is released exactly once, after LoadToForm; on a cancelled before-update it is released once and the after handler is not expected to touch it; and when the after handler throws, the form is still unfrozen and released.